In the pairing-id sync view model, several names say something different from what the code does, and that misleads anyone reading or binding to it. The flag called IsBackButtonEnabled actually becomes true once the back button has been tapped, and it blocks any later taps. The method IsBackButtonVisibleForOrion reads like a yes/no query, but it is an async routine that sets the visibility. Give these clear names that match their behaviour, and update any views or code that refer to them. Behaviour itself must not change.

Today the view model keeps a private bool behind a public IsBackButtonEnabled property. OnBackCommand uses it as a once-only latch: if the flag is already true it returns early. Otherwise it sets the flag and then stores IsBackButtonClicked as true through the configuration service. So "enabled" is the wrong word. The value turns true on the first tap and means the back button has been tapped. A binding author would likely expect the opposite meaning. In the same way, IsBackButtonVisibleForOrion is fired and forgotten from the constructor. It reads IsReselectionOfDeviceAllowed and sets IsBackButtonVisible to true only when reselection is allowed and the brand is Orion. It returns no boolean, so a predicate-style name misleads.

I'll rename the field and property to _isBackButtonTapped and IsBackButtonTapped, and the method to UpdateBackButtonVisibility. I'll also update the latch comment in OnBackCommand. I'm renaming rather than flipping the flag's meaning to keep "enabled" semantics, because flipping would mean touching the initial value and every reader. Renaming keeps the logic the same line for line. The public property name is a binding surface, so XAML or other callers that refer to IsBackButtonEnabled probably need updating too. I still need to search the project for those references, because a stale binding fails silently rather than at compile time. In the same pass, the fitting URL code in a sibling view model reads AcousticDeviceModelId into a local named userId. That local should become deviceModelId, along with the comments around it.

Tests should pin down the unchanged behaviour. The first back command sets IsBackButtonTapped to true and writes IsBackButtonClicked once. A second invocation writes nothing further. Visibility should be true only when reselection is allowed and the brand is Orion.